The database connection gives callers no ready place to keep preferences. Each feature that wants to remember a per-user or system-wide setting has to read and write its own configuration value and decide when to save it. I want the connection to expose `UserPreferences` and `SystemPreferences` as settings collections backed by the configuration table. They should load the first time they are used, and any changes should be written back when the connection closes. I also want to call `LogMessage` with just message, source and severity, without passing the final argument each time.

The connection already reads and writes configuration entries through `GetConfigValue` and `SetConfigValue`. Its close path rolls back any open transaction and then disposes `sqlConnection`. Nothing holds preferences in memory for the life of a connection. A caller that wants a setting has to go to the configuration table itself and remember to write it back. I want to add two lazily created `SettingsCollection` fields, one keyed by MF_USER_PREFERENCES and one by MF_SYSTEM_PREFERENCES. Public getters load each field on first access.

Loading reads the stored value as a byte array and builds the collection from an `MFSerializer` over those bytes. When there is no value yet, or it isn't a byte array, I return an empty collection instead of failing. Saving runs the other way: create a serializer, let the collection serialize itself, store the bytes from `serializer.Close()`, then clear the change flag. I skip the save when the collection was never loaded or `HasChanges` is false, so read-only use costs no write.

I save on close rather than on every change, because settings tend to be touched many times in a session and batching keeps that cheap. The save has to run before `sqlConnection` is disposed, since it needs the live connection. It also has to run after the rollback, so the write doesn't happen inside a transaction that is then thrown away. After saving, both fields go back to null, so a reopened connection reads fresh values. The flags passed to `SetConfigValue` differ from the ones passed to `GetConfigValue`: the fourth argument is the negation of the system flag, probably meaning "per user". I need to check that signature to be sure user preferences land in the user's scope and system preferences in the shared one. If a save throws during close, the connection would not be disposed. That is worth a look.

The `LogMessage` overload simply forwards with an empty string for the last argument.

A test should do the following:
- change a user preference, close, reopen and read the same value back;
- do the same for a system preference, and confirm each one stays in its own scope;
- confirm that merely reading the preferences writes nothing;
- confirm that a missing stored value gives an empty collection;
- confirm that closing with an open transaction still persists the changes.